The printer-model search filters on the printer status monitor pages carry a leftover "found anything" flag. After the list is already narrowed to the matching printers, the code clears it again when nothing matched. The same pattern is repeated in the grid-loading and export paths of the print count, supplies, alerts and input tray pages. It does nothing useful and makes each filter harder to read. The cleanup should leave behaviour unchanged: every matching row is kept, and an empty list still gives the grid's empty-data view.

In both places in this file where the model filter runs, the loop goes through `printCountInfos`. It queries each printer's model over SNMP, and offline printers are skipped. Every match adds the printer's IP to `matchedIps` and sets `isEnd = true`. After the loop the list is rebuilt with `Where(q => matchedIps.Contains(q.PrinterIP))`. Then, if `isEnd` is still false, the list is cleared. The flag can only be false when `matchedIps` is empty, and in that case the `Where` already returns an empty list. So the `Clear()` call never changes anything. It is dead logic, probably left over from an older single-match design.

I will drop the flag and the conditional clear, and keep the `Where` filter as the only step. In the first method I will move the comment about the empty-data view so it sits on the filter line. I will also reword that comment, because the list now ends up empty rather than being actively cleared. I could have kept the flag and dropped the `Where`, but that would lose the multi-printer filtering, so that option is out.

The same pattern exists on the other monitor pages, in both the load and export paths, and I will clean those up the same way. One of them is the alerts page, which assigns a `matched` list directly. A test should pin down two cases: when no printer model matches, the grid and the export are empty, and when several printers match, all of their rows survive the filter.